If the user closes the progress window while a backup run is still working, the run's cleanup after it finishes goes wrong, because the window is no longer there. Closing the window should end neither the run nor the program. The run should still finish and clean up as usual, and the next run should show a fresh progress window.

When a run ends (succeeded, failed or cancelled), the cleanup block hides m_fForm with BeginInvoke. It does not wait for the result, because a cancel comes from the window's own thread. If the user has already closed that form, it has no window handle, and BeginInvoke on a control without a handle throws. That exception comes before the icon reset through frmBackupManage.Singleton, the error mailing and the clearing of the busy flag. The run is then probably stuck as working. The fix is to skip the hide when m_fForm.IsHandleCreated is false. A closed form has nothing to hide, and the later steps then still run.

There is a small race: the form could close between the check and the call. Other code decides whether a new window gets made for the next run, and that needs a look. The test should close the window while the run's thread is held partway through, then release the thread. It should check that the solution's IsWorking turns false and that the backed-up file exists with the right contents.